The MembershipInfo collection on this class has no element binding metadata, while the MiscParty collection next to it does. As a result, repeating MembershipInfo elements are probably not read from or written to XML. They should bind like MiscParty so membership data survives a round trip.

Today the MiscParty property carries a sequence-collection binding attribute, and DoNotSolicitInd carries an optional-element attribute. MembershipInfo is exposed as an XmlObjectCollection<MembershipInfo> with only a doc comment noting that it lacks a binding attribute. If the serializer finds members through these attributes, which seems likely, MembershipInfo is skipped entirely. The fix is to give it the same kind of attribute MiscParty uses: ElementInfoSeqClsColAttribute with the element name "MembershipInfo", an empty namespace, and XmlElementType.Regular. I'll also update the comment so it no longer describes the missing binding.

The order of these properties probably matters for sequence binding. MembershipInfo sits between MiscParty and DoNotSolicitInd, so I need to confirm that matches the schema's sequence. I should also check that m_MembershipInfo is initialized in the constructor the way m_MiscParty is. A test should parse XML containing several MembershipInfo elements and check the collection count and contents. It should also serialize the object back and confirm the elements come out in order between MiscParty and DoNotSolicitInd, and that an empty collection writes no elements.